Three methods in the Veltetec.Connect HTTP client never release the web response or its stream reader after reading the reply body. Each call leaves a connection and stream open until the garbage collector gets to them. Under repeated polling this can exhaust the per-host connection limit, so later requests hang or time out. The response and reader should be released as soon as the body is read, on both normal exit and error. Parsing, return values and error handling should otherwise stay exactly as they are.

Right now each of the three methods casts request.GetResponse() to HttpWebResponse and wraps GetResponseStream() in a StreamReader with BOM detection (responseencoding is true). It then calls ReadToEnd into strReceivedata and never closes either object. Everything afterwards works only on that string. The first two methods split it on '\n'. The third passes it to ParseKeyValueToJObject. An undisposed HttpWebResponse keeps the underlying connection checked out, which is probably why repeated calls can stall once the connection limit is reached.

The smallest fix is to declare strReceivedata before the block and put both the response and the reader in stacked using statements. ReadToEnd then runs inside the block, and both objects are disposed before parsing begins. I could leave the code flat and call Close at the end instead. But the comments say error statuses and timeouts throw WebException, and an exception thrown while reading would skip a manual Close. Using guarantees disposal on every path. Disposing the reader also closes the stream. Disposing the response as well covers the case where the reader constructor throws. The parsing code after the block does not need to change because it only uses the string. In the first method a comment sits between the two using headers. That is still valid, because the first using statement takes the second as its body.

A test should run many calls in a row against a stub server that allows only a small connection limit, and check that none of them block. It should also confirm that the parsed results and the true/false returns are the same as before, including the case where the server returns an error status.